The discovery recommendations report each diagram type (Context, Container, Component, Dynamic) with a boolean named "Recommended". Consumers read that as advice to generate the diagram. It really only says whether the application's data makes the diagram worthwhile, and for Dynamic it depends on runtime evidence. Rename the flag in the recommendation payload to "IsSuitable" so API clients and UI code read it as a suitability judgement and not a directive. Reasons and runtime evidence must still come through unchanged.

In the recommendation builder of BizTalkDiscoveryService, each of the four BizTalkDiscoveryRecommendationDto entries gets a boolean named Recommended. Context uses hasContext, Container uses containerRecommended (orchestrations, or both port types present), Component uses whether totalComponentArtifacts reaches ComponentArtifactThreshold, and Dynamic uses runtimeEvidence.HasActivity. The Reason strings and the Dynamic RuntimeEvidence status already explain the judgement. Only the flag name suggests a directive. I'm renaming the DTO parameter to IsSuitable. Keeping the name and rewording the reason text would not help, because the serialized property name is what clients bind to.

Because the construction sites use named arguments, every one of them has to change together with the record's positional parameter. I also need to look for other places that construct or read the DTO: mappers, controllers, frontend models, serialization snapshots, and test assertions. Any of them probably still say Recommended. The local variable containerRecommended, the comment "Recommended is false only when every counted total is zero", and the reason text "Container diagram not recommended" can stay for now. They describe the judgement, not the field. I may tidy the comment later. The JSON property name changes, so this is a breaking contract change for API consumers and should be called out as one.

The logic itself does not change, so the tests should pin down that the payload exposes IsSuitable with the same values as before. An empty application gives false for Context. Orchestrations or bidirectional ports give true for Container. The Component flag flips exactly at the threshold. Dynamic follows HasActivity and still carries its runtime evidence status. A serialization test should also assert the new property name and that the old one is gone.